The warning rule that asks for the User variable in the destination, when an existing file is to be moved, checks the destination through a helper on the destination object. That helper is being dropped or reworked in an ongoing API cleanup. The rule should keep warning exactly when the destination's path text lacks the User variable label.

Today the rule returns true with the rs_DestinationVariableUserNecessaire message whenever SelectedGestionFichierExistant is not Deplacer. In Deplacer mode it calls Destination.IsContient with the label from EnumVariablesHelper.GetLibelle(EnumVariables.User). Other code is being renamed around this, such as the recipient property now read as UtilisateurBaseHeritage. I am moving this check off IsContient so it does not rely on that helper. I plan to get the path string with GetPath(false), which probably keeps the variables unresolved so the literal label can be found, and then search it with an explicit ordinal Contains.

Ordinal comparison is case-sensitive and culture-independent. That suits a fixed token, but I still need to check whether IsContient matched the same way, so that behaviour does not shift for destinations that write the label in a different case. Any other callers of IsContient also need a look. A test should cover Deplacer with and without the label in the path, and a non-Deplacer mode, which must always pass.